The UI code doesn't build against the current engine. Call sites use touch-type names the enum no longer has, for example Tap instead of TAP in the clan screen, and some stale using directives remain. The clan and social screens need to compile and focus the full-width input again.

In the clan menu, the handler that opens the full-width input copies the text over and makes the field visible. It then focuses the field by dispatching a synthetic tap through DispatchTouchTap with TouchEventArgs.TouchType.Tap. The enum now uses short uppercase names: TAP, OUT, END, BEGIN and MOVE. So Tap no longer resolves. Other call sites use TYPE_TOUCH_TAP, TOUCH_OUT, TOUCH_END, BEGAN and so on, and they break the same way. I'm renaming the member rather than adding aliases to the enum. That way there is one spelling across the codebase.

The using for Ixtarex.Engine.UI.Font.SystemFont looks unused in this file, so I'm dropping it. I should confirm nothing here still needs it before I do. The constructor arguments stay the same: a zero touch ID, no cancel, and default vectors. Only the enum member changes. The same rename has to go through the social menu, the touch input handler and the credits popup. A build check is the main test. A quick manual check should also confirm that opening the input still focuses the full-width field, so typing lands there and not in the original input.